Printed offers come out wrong when the program runs on Mono. The printed page is drawn too large, so the right-hand part, such as unit prices and the gross total, falls off the paper or out of the PDF. Printing after first opening the preview also does not reliably reach the printer. Users should be able to preview an offer and then print it, in both the full and the short printout, and get a complete page with the totals on it. Preview and printing on Windows should stay as they are.

Today the print button copies the dialog's PrinterSettings into PrintDocument1 or PrintDocument_kurz and calls Print(). Neither document's PrintController is set before that. The preview path uses the same document objects, so after a preview the document probably still carries the preview's controller, and the next Print() renders into a preview instead of onto the printer. Setting a fresh StandardPrintController just before each Print() removes that dependence on what ran earlier.

The size problem comes from Mono's printer Graphics. It reads the default page units, 1/100 inch, as points (1/72 inch), so every coordinate lands at 100/72 of its intended place and the right-hand column runs off the page. Scaling by 0.72 at the start of each PrintPage handler undoes that. I could rework the coordinates or fonts in every draw call instead, but these handlers are long and full of hand-placed positions, and one transform at the top keeps the layout logic untouched. The transform applies only when Type.GetType("Mono.Runtime") is found and the sender's PrintController is not a preview. The preview on Mono already draws at the right size, and .NET on Windows is left alone. sender is typed as Object in these handlers, so reaching PrintController is a late-bound call. It probably relies on Option Strict being off here and needs a check. The same two-part fix belongs in the other hp_druck variant and in MainForm's print path.

Tests should open the preview, close it, print to the PDF printer, and assert that the gross total shown on the form appears in the PDF text. For the parts list they should also check a unit price from the right-hand side. That needs the UI helper to match the preview dialog by its type name.